The implicit conversion operators on the codelist types in ELREVEX.Datenaustauschformate.XOEV.Codelisten each store a new instance in a throwaway local before returning it. The local's name and the layout differ from file to file. Each operator should simply return the constructed value, written the same way across all the codelist types, so they read alike and are easier to maintain.

In urn_de_bund_bamf_codelist_integration_nachfragegrund_3 there are two implicit operators, one from string and one from the nested Values enum. Each builds a new instance through the matching constructor, assigns it to a local u, and returns u. The local adds nothing. The sibling codelist classes do the same thing with locals named oVal, retVal, result or instance, so the same pattern reads differently in each file. I want every operator to return the constructor call directly.

This is a pure simplification. The same constructor receives the same argument, so any validation or exception it raises, such as the ArgumentException some siblings throw for unknown values, behaves as before. I keep the doc comments, the operator signatures and each file's indentation as they are, and I only touch the operator bodies. I apply the same edit to the other codelist files so none keep the old form. No new test is needed. The existing conversions from string and from Values should still produce equal values, and that is worth confirming.